The rules loader and the other core game classes reach their XML helpers through a namespace and a class that are both called Utilities, so every call reads Utilities.Utilities.GetElementOrThrow. The Unity-side code has its own Utilities class with file, layout and assert helpers, and the shared name makes unqualified calls confusing and easy to break. The core helpers should belong to the game's own namespace so rule-loading code can call Utilities.GetElementOrThrow directly. Every Unity-side call should say unambiguously which helper set it means. Rule loading must behave exactly as it does now.

Right now this file imports the Utilities namespace and calls Utilities.Utilities.GetElementOrThrow everywhere. That is the namespace followed by a class of the same name. It runs for the bombardment modifiers and the single-value settings such as ApproachingFireModifier, BaseMorale and RetreatPathLength. It also runs for the TerrainModifiers, VPValues and CombatRules blocks. Each call pulls a required child element, and most cast it to int or float. The doubled name is noise, and it comes from the namespace sharing a name with its only class. Inside namespace veltatia, a bare Utilities resolves to that namespace, so the class name has to be repeated.

I'm putting the XML helpers into veltatia itself as a static class called Utilities. It will hold GetElementOrThrow, GetElementOrNull, GetElementOrZero, GetAttributeOrThrow, ConvertToEnum, DebugAssert and GetColors. Inside veltatia, Utilities.GetElementOrThrow then binds to that class, and the call sites here shrink to a single prefix. I'm replacing the old using directive with using static veltatia.Utilities. The old namespace import would no longer compile, and the static import also allows bare calls. I still keep the Utilities. prefix at each call site, because it shows where the method comes from. I considered adding a using alias and keeping the old namespace. That would keep the confusing namespace/class pair alive, so I rejected it.

The catch is the Unity side. zaldatro also has a Utilities class, with ReadFileText, WriteFileText, FileExists, MakeDirectory, JustifyInPanel, ResizeToPanel and its own DebugAssert. Scripts like PipSet import both veltatia and zaldatro. Once veltatia contains a Utilities type, a bare Utilities in those scripts becomes ambiguous. So every Unity-side call gets written as zaldatro.Utilities explicitly. That covers BattleChoice, GameController, GameSetup, Calendar, PipSet, ChooseScenario and the match-sync code that resumes games and writes server saves. PipSet also drops its using veltatia.Unity, which probably no longer provides anything it needs; I'll confirm it still compiles. Calendar and ChooseScenario pass AxisType unqualified. I'm defining that enum in zaldatro with X_And_Y, X_Only and Y_Only, and I need to check those files still resolve it.

Every other file that had using Utilities; has to switch to the new static import too. I should search the whole project rather than trust that I've found them all. I also need to look for any remaining Utilities.Utilities references elsewhere. The veltatia DebugAssert logs through UnityEngine.Debug.LogError and does not stop execution. Code that relied on different assert behaviour in the old class should be checked.

The behaviour of this loader must not move. GetElementOrThrow still throws ArgumentException when a child is missing, with the message "Element <parent> has no child <name>". Duplicate Range values in the bombardment modifiers, or duplicate terrain, unit or rule names, still throw on Add. BlockLOS still counts as true only when it equals 1. The maps are still cleared before each reload. None of that logic changes; only the way the helper is named does.

A test should load a complete rules XML and check a sample of values: a bombardment range, the elevation modifiers, a terrain rule's movement cost and LOS flag, the VP triples and a combat rule. It should also remove one required element, such as BaseMorale, and assert that an ArgumentException is thrown with the message naming that parent and child. Finally, the whole project, both the core and the Unity scripts, must build with no ambiguous-reference errors.